The filter-description code across the report helpers switches on `General.StateShartAzTaCode`, but each file uses its own names for the same four states. This file uses `KhodaliHameMikhad`, `TaKhod`, `AzKhodTaAkharBazeh` and `AzKhodTaKhod`. Others use names like `Az`/`Ta`/`AzAndTa`, `Mojood`/`AzColumn`, or `_1_AzShart_TaEqualToZero`. These names no longer match the single enum the project is settling on, so the Markaz2 and Markaz3 header-building code here won't build. Bring every switch in this file onto the enum's current member names. The text each branch writes onto the row must stay the same.

This file fills report header rows for Markaz2 and Markaz3 filters. Each block asks `cynevo.report.cynevoReport.Report.StateShartCodeAzTa` to classify the filter's start and end codes, then switches on the result. One branch empties the two names and the `MarkazNShart` text and leaves the code fields alone. One branch writes only the start code, its looked-up name and a "از :" line. One writes only the end code, its name and a "تا :" line. The last checks whether start equals end: if they are equal, it shows a single start code, and otherwise it shows the full range. The same switch appears three times for Markaz2 and many times for Markaz3.

The trouble is only in the labels. The case labels use `KhodaliHameMikhad`, `TaKhod`, `AzKhodTaAkharBazeh` and `AzKhodTaKhod`. The enum `StateShartAzTaCode` is being settled on four members: `NoShart`, `AzShart`, `TaShart` and `BootShart`. Related files are moving off their own private names (`AzAndTaNull`/`Az`/`Ta`/`AzAndTa`, `Mojood`/`AzColumn`/`TaColumn`/`TaAndAzColumnNotEqual`, and the numbered `_1_…` forms) onto those same four. Once the old names are gone, every case label here stops compiling. So the work is to relabel, not to change behaviour.

I keep every case body exactly where it is and change only the label above it. In this file the mapping is: `KhodaliHameMikhad` becomes `NoShart`, `TaKhod` becomes `TaShart`, `AzKhodTaAkharBazeh` becomes `BootShart`, and `AzKhodTaKhod` becomes `AzShart`. That keeps each body bound to the state that replaces the old name. I do not reorder or rewrite the bodies to fit what the new names seem to mean.

The code does suggest a tempting alternative. The body under the new `TaShart` label writes the start ("از") side. The body under `BootShart` writes only the end side. The body under `AzShart` handles both ends with the equality check. Moving bodies to make the names read naturally would change what the report header prints for a given filter. That is a behaviour change, and it should not ride along with a rename. Whether these labels really match what `StateShartCodeAzTa` returns for each input needs a separate look at that function and at the enum's values. The mappings in other files differ from this one. For example, the Markaz1 file puts the start-only body under `NoShart`, so it is worth checking that each file's mapping matches the state it meant before.

Edge cases stay as they are. In the "nothing chosen" state the code fields still keep whatever the row held, and only names and text are cleared. The one-sided states still leave the opposite side untouched. An equal start and end still collapses to one code with its name and leaves the end fields unwritten. The comments inside the branches describe bodies, not labels, so they stay accurate. Every switch over `StateShartCodeAzTa` in this file has to be relabelled. Other files that reference the enum, including the date-range text builder and the Markaz1 and Groh helpers, need the same treatment. A search for the old member names should come back empty afterwards.

A test should pin down the observable text, not the labels. For Markaz2 and one Markaz3 block, I would feed filters with no codes, only a start code, only an end code, equal start and end, and distinct start and end. For each, the test checks `MarkazNShart`, both names and both code fields against the values produced before the rename. That includes the code fields staying untouched in the empty case. If any branch's output shifts, the label mapping is wrong.